The enemy-spawn schedule, the elapsed-time label and the fire and ki cooldown labels in GameController are written with throwaway local variables. Every spawn entry stores the Instantiate result in a local (one, two, … sixteen) that nothing ever reads. The unit movement scripts also copy transform.position into locals just to compare one coordinate. This clutters the console and IDE with unused-variable warnings and makes real problems easy to miss. I want these spots tidied so the warnings go away, with no change to what spawns when and where, what the labels display, or how units step between panels.

In GameController, the UIController functions form a frame-count schedule. Each entry checks TimeControl against a value such as 300, 1300 or 2500 and instantiates a prefab at one of allPanels 10, 20 or 30, or at 40 and 50 for the flying enemy. The z depth is either fixed (-0.5f, -1, -2) or taken from the panel's z plus 1. Every call casts the result to GameObject and assigns it to a local with a number name, and no entry reads it. Three other spots do the same in miniature. The elapsed-time display stores (int)timecont2 in a, the fire cooldown stores FireTime/60 in time, and the ki cooldown stores KiTime/60 in sec. Each of these locals is used once, on the next line, to build a label string.

The dead locals are the source of the noise, so I drop the assignment and the cast and leave each Instantiate call as a bare statement. The prefab, the position vector and Quaternion.identity stay exactly as they are. I considered folding the repeated entries into a table of time, prefab and panel. The code invites that, because many blocks share a TimeControl value and differ only in panel index and depth. But it would touch the ordering and the odd mixed depth rules, which the comments call out on purpose, and it is a larger change than a warning cleanup deserves. Keeping one statement per entry also leaves every spawn easy to diff against its old form.

For the labels I inline the expression into the concatenation, and I need the precedence to come out right. In "" + FireTime/60, the division binds before the string +, so the label still shows the whole-second integer quotient. It does not become a string with "/60" appended or some other concatenation. Likewise, the (int) cast in "" + (int)timecont2 applies to timecont2 before concatenation, so the truncation noted in the comment, where 59.9 shows as 59, is preserved. The modulo-60 guard and the behaviour at -1 around these lines stay as they are.

The movement scripts MyZou, MyTori, MyYumi, MySuperTori, MyWalker and MyKihei each copy transform.position into nowPos and then into nowPos2, and use each copy only once. I read transform.position directly in both comparisons instead. Vector3 is a value type and the property returns a fresh copy on each read. Nothing moves the transform between the x check and the y check inside that loop, so the comparison sees the same values as before. The exact float equality and the loop bounds differ per script (1 to 10, 1 to 20, below 30, 1 to 30), and they stay as they are. I am not tightening the float comparison here. That would change behaviour and belongs in its own change.

The edge cases are small. The Instantiate overload without the cast returns an Object that is now discarded, and that has no runtime effect. No spawned instance was ever tracked through these locals, so no later code loses a reference. Reusing names like one and two across methods was never a conflict, because each sat in its own block scope.

A test, or a careful play-through, should pin down three things. First, each schedule spawns the same count and type of enemy on the same panels and depths at each TimeControl value. Second, the fire and ki labels still count down in whole seconds and clear correctly. Third, units still detect their current panel and step along their rows as before.